Several PlotManager test classes each carry their own private helper for asking the navigator which context-menu commands an item offers and for running one of those commands. The helpers behave slightly differently. Some call the component directly, some look the component up through the project. Only some of them check that the command is actually on offer before running it. I want one shared way, owned by the test host, to list an item's commands and to run a command the way the frame does. Every test should then exercise context menus consistently, and the duplicates should go away.

In this test class, `Commands(path, out defaultId)` finds the item and calls `Component.ProvideCommands` on the fixture's own component. It then turns the returned `IStrings` ids into a `List<string>`. J39 uses it to check that the root node offers New and Activate, that the configuration offers six commands with OpenActive as the default, and that the Layouts, Measurements, Start_Triggers, Stop_Triggers and layout nodes offer their specific commands. Other test classes have their own variants. One takes a `NavigatorItem` and resolves the component through `host.Project.ComponentOf`. Another `NavigatorCommand` asserts the command is offered before calling `Command`. Others use helpers named `Navigator` or `Navigate`, whose bodies I still need to check. The result is scattered duplication, and the guard that a command must be offered is applied unevenly.

I'll put `Commands(path, out defaultId)` and two `NavigatorCommand` overloads, one for an item and one for a path, on `HostFixture`. They resolve the component through `Project.ComponentOf(item)` cast to `IDSProjectExperimentSupport`, because that is how the frame reaches the owner of an item. Calling a particular component directly, as this class does, would not prove that the item is routed to the right component. `NavigatorCommand` asks for the commands first and asserts the id is among them, so a test can't pass by running a command the menu wouldn't show. The fixture file needs `using` directives for `torneTec.Common.DataTypes` and `System.Collections.Generic`, so it has access to `IStrings`, `ILongs` and `List`.

Here I remove the private `Commands` and switch every call in J39 to `host.Commands`. The assertions stay the same. The remaining `Component.Command(..., defaultId)` call runs the default command directly, which is fine since the default was just returned along with the offered list. The other test classes move their `Navigator`/`Navigate`/`NavigatorCommand` calls to `host.NavigatorCommand`, and the capture tests drop their private helpers. If one of those old helpers skipped the offered check, its test now gets stricter. A command that was run without being offered would now fail, which is the point.

The tests should pin down several things. The exact command lists and defaults on each node type must be unchanged after the move, for example six commands on the configuration with OpenActive as the default, and ShowLayout as the default on a layout. Every command a test runs must pass the offered check. The layout, capture and trigger tests should behave as before once routed through the host.